Mapping a transfer movement fails with a null reference when the source has no cistern compartments, or when a compartment origin carries no dispatch list. The mapping should treat these missing lists as empty and produce no lines for them instead of aborting.

Right now the operation-building method iterates source.CisternCompartments directly, and the later branch iterates origin.Dispatch directly. Both lists can apparently arrive unset from the incoming data, and a foreach over null throws. So the whole transfer mapping crashes instead of simply yielding nothing for those parts. The existing comment already says an origin with an empty dispatch produces no line, so treating a null dispatch the same way as an empty one keeps that documented behaviour.

I'll add a guard before each loop. When CisternCompartments is null, the method returns the empty result list. When Dispatch is null, the code skips to the next origin with continue, so the other origins still emit their lines. I could initialise the collections upstream in the source model instead. But that type may be filled by deserialisation I don't control here, so guarding at the point of use is more local and robust.

Tests should pin down three cases. A source with null CisternCompartments returns an empty list without throwing. An origin with null Dispatch contributes no lines while its sibling origins still do. Populated inputs map exactly as before.